The progression code, like several other game systems, hard-codes tuning numbers inline. The clearest case is the 15-gold ability course cost, which appears three times within a few lines: once in the affordability check and twice in the deduction from the depot and the protected reserve. Copies of one number can drift apart when someone retunes it. The confirmation path also uses a one-letter name, `c`, for a job's curriculum, which makes the requalification checks harder to read. The goal is to name the shared value and the local variable without changing any behaviour, costs, messages or outcomes.

Today the instruction-start path checks `company.Depot.GetValueOrDefault("gold") < 15M`. It then subtracts `15M` from the depot and also lowers `RecoveryProtected["gold"]` by `15M`, clamped at zero with Math.Max. All three are the same course price, but nothing ties them together. A retune that updates the check and misses the reserve adjustment would silently desync the protected reserve. I want one named value, `AbilityCourseGold`, used at all three sites, matching how other systems are moving literals into named content values such as `NationalContent.PrepaidGold` and `EvacuationContent.EvacuationTicks`. The ordering stays exactly the same: gold is still taken before the retained-ticks lookup, so resuming a cancelled course still charges in full.

I am deliberately leaving the message text "Instruction costs 15 delivered gold." alone. Interpolating the value would change a user-visible string, and this work is meant to be behaviour-neutral. The national code keeps its literal messages too. The reserve comment still says 15, so whoever retunes the price will need to update the comment and message by hand. The decimal type has to match: the old literals carried the M suffix, so the named value should probably be decimal to avoid conversion noise in the Math.Max call. I still need to check where it is declared, either inside this class or in AbilityContent.

In the pending-promotion confirmation, the curriculum lookup from `AbilityContent.Jobs[job.Id]` is bound to `c`, an easy name to confuse with a company in this codebase. Renaming it to `curriculum` touches only `Qualified` and the Smithing/workshop facility check, and the logic is unchanged. Tests should pin that a course with exactly 15 gold succeeds and leaves 0. They should also pin that 14.99 is rejected with the unchanged message, and that a protected reserve of 10 drops to 0 rather than going negative.